The confidence intervals for the bounds of a uniform fit are wrong. Each bound's interval shrinks inward by alpha times the observed range, so it lies inside the data. The true bounds can only sit at or beyond the sample minimum and maximum. The intervals should extend outward by an amount that depends on sample size and alpha.

Right now z is (high - low) * alpha. PCILow runs from low up to high - z, and PCIHigh runs from low + z up to high. With low 0, high 10 and alpha 0.05, the low bound's interval is [0, 9.5], which mostly lies inside the data. That cannot hold the true lower bound, which is at or below the observed minimum. The formula also ignores X.Length, so more data never narrows anything.

I'll derive z from the order statistics instead. Given the minimum, the other n - 1 values are uniform up to the true upper bound. So that bound lies within range / alpha^(1/(n-1)) of the minimum with probability 1 - alpha, and the lower bound is treated the same way from the maximum. Each interval then has the observed extreme as one end: [high - z, low] for the low bound and [high, low + z] for the high bound. I'll put the worked example in the comment: n 10 gives [-3.95, 0] and [10, 13.95]. A test should pin those values.

A sample of one makes the exponent 1/0, so z probably comes out NaN or infinite rather than throwing. That case needs a look.